The installer's custom image buttons swap their visuals on focus, but they do so by overriding the focus handlers without letting the framework's own focus handling run. Whatever the base control does on focus changes is lost. Focus changes should keep all of the framework's normal behaviour and still show the custom focus look.

Right now the two-image button's OnGotFocus and OnLostFocus overrides only set CCTwoIBContentImage and CCTwoIBContentBackground, to the focus set or the normal set, and never call the base implementation. Because of that, the base class's work for these events never happens. In WPF that work probably includes raising the GotFocus and LostFocus routed events to listeners, so any handler or style hooked to those events would never see them. The fix is to call base.OnGotFocus(e) and base.OnLostFocus(e) first and then apply our visual swap. Putting the call first means the framework finishes its work before we change our properties, and our values are still the last ones set. The same omission exists in the toggle-style button with the CCIBWS properties and in the text-image button with CCTITB, so those get the same treatment.

A test should check two things. First, a GotFocus or LostFocus subscriber on each control gets called. Second, the content image and background still switch between the focus values and the normal values. For the toggle button, losing focus while it is checked must still show the checked look.